When the purchase receipt form opens, in add, edit or view mode, the supplier and purchaser dropdowns do not offer the same choices as the purchase receipt list. They need to be filled from the same sources as the list, each starting with a "none chosen" placeholder, so the entries users pick match what they filter by.

The constructor stores the ticket and sets a provisional title, then loads warehouses when `Global.Instance.Online` is true. Before that point nothing fills `cmbSupllier` or `cmbPurchase`. So the combos are either empty or filled somewhere else from a source that probably differs from the receipt list's. I want to bind them in the constructor, before the online branch, so offline and online behave the same. The supplier combo binds through `ComboxExBindUtils.BindListSourceByPurchaseReceiptSupplier` with the `PurchaseReceiptSupplier` cache. The purchaser combo binds through `BindListSource` with the `AllWorker` cache and `ValueMember` "No". Each gets a placeholder entity at index 0.

I also keep `supplierList` from the same cache so later lookups see what the combo holds. I still need to check whether `InitData` or the edit-mode load binds these combos again, and whether selecting by supplier or worker still allows for the index-0 placeholder. I also need to confirm that `supplierList` does not include it. A test should open each mode and check that the combo items match the list's filters, that the placeholder sits first, and that an existing ticket's supplier and purchaser are still selected.